The data-type enumeration used by the simulation instructions is being renamed so that its members follow the user-facing names: Word, Integer, Double, Long and Float, instead of the old BIN16_UNSIGNED_DATA-style identifiers. The time-conversion instruction still refers to the old members when it reads its 16-bit hour, minute and second words and its 32-bit seconds value. Those references need to move to the new names so the simulator builds again and keeps reading the same widths as before.

The conversion instruction has two branches, selected by whether m_Parameter.CoilType equals 1349. In the 1349 branch it reads three consecutive words from inputBase through Get16BitValue, using the unsigned 16-bit type: hour, then minutes, then seconds. Between reads it advances the address with IncrementWordAdress(1). It range-checks minutes and seconds against MIN_SEC_MAX and leaves the hour unchecked. In the other branch it reads one unsigned 32-bit value with Get32BitValue and splits it into hours, minutes and seconds using % 60 and / 60.

Nothing about the arithmetic needs to change. The only issue is the type argument passed to the two read helpers. From how the other instructions map the members (Word with Integer, Double with Long, and Float on its own), I take BIN16_UNSIGNED_DATA to become Word and BIN32_UNSIGNED_DATA to become Double. Picking Integer or Long here would be wrong. The hour comment relies on up to 65535 hours fitting in 32 bits, so the hour read must stay unsigned. Signed types would probably also change how the helpers sign-extend high-bit values. I will swap each member for its unsigned counterpart and leave the IR operand type as it is.

The same rename has to land everywhere the enum is used, including instructions I have not opened yet, so I still need a project-wide search for the old names. A test should pin down three things. First, an hour word of 0xFFFF still converts as 65535 rather than as a negative number. Second, a minute or second value above MIN_SEC_MAX still takes the error path. Third, a 32-bit seconds value above int.MaxValue still splits correctly.